When a job fails with a logged exception, the client fills the job info's byte count and page count with a bare -1 in two separate places. The meaning of -1 is never stated, and it can drift apart from other code that checks for "no value". The sentinel should be one named, shared meaning. Related protocol code has the same problem with raw message-type numbers.

In both error paths, the one that returns a job info for a data name and the one for a report name, the code sets statusCode to JobInfo.STATUS_LOGGED_EXCEPTION. It then assigns -1 to byteCount and pageCount and mirrors each into the labelled fields through SetLong(BYTE_SIZE) and SetInteger(PAGE_COUNT). The -1 means "no value", but nothing says so. A reader has to guess, and any consumer comparing against -1 is tied to a literal that is repeated by hand. The net classes do the same thing with message types 17, 64 and 2, and those are moving to ElixirProtocol names at the same time.

I'll use a NOVALUE constant on JobInfo, next to STATUS_LOGGED_EXCEPTION. The status code already lives there as a named constant, so this is the natural home. NOVALUE has to be usable as both a long and an int, because byteCount goes to SetLong and pageCount to SetInteger. Its value should probably stay -1 so that readers of these fields keep working. I should also search the rest of the project for places that compare byte or page counts to -1 and switch them to the constant. A test should confirm that an error-path job info reports NOVALUE for both counts, in the fields and in the labelled values.